Setting up the database for a dataset that contains one marketing-document row table, such as RDR1 or INV1, also adds that table's user-defined fields to every other document row table that already exists. Setup should create and extend only the tables in the dataset being installed and leave the other document row tables alone.

In the table loop of BxADONETDatabaseSetup, after CreateUniqueIndexes, the code checks whether the table name is in a fixed list of row tables: RDR1, INV1, POR1, PCH1, QUT1, PQT1, PRQ1 and DRF1. If it is, it goes through the other tables in that list. For each one that exists, meaning ExistingColumns returns at least one column, it runs an ALTER TABLE for each persistent user-defined field of the current table that the other table lacks, adding it as a nullable column. This rests on the assumption, stated in a comment, that the client keeps one shared set of user fields for all its document rows. That is a client-specific guess, and it changes tables the caller never asked to install.

The simplest fix is to delete the whole block together with the static list, which is then unused. Making it optional would keep a special case the setup has no business holding. Columns already copied to other tables by earlier runs stay where they are, because nothing here drops columns. A test should install a dataset with a UDF on RDR1 against a database where INV1 exists, and check that INV1's columns do not change while RDR1 still gets its own columns and unique indexes.